The fragment/material list item class (ItemEquipDebris) uses local names that say nothing about what they hold or are misleading: isicon, icon, icon1, tempdata, istemdata and instanceID. instanceID is the worst, because the value sent to SendItemComposeCmd is the ID of the equipment the fragment combines into, not an instance ID. Anyone reading or changing the compose flow has to work out from context which icon goes where and which data belongs to the result. I want these locals renamed to say what they are, with no change in behaviour, to match the naming cleanup in the neighbouring UI classes.

Right now the setup method builds three icons. The first, isicon, is the main icon parented under iconSlot. For fragments it is created with the fragment's own item type. Otherwise it uses a fixed type of 4. For fragments two more icons follow. One, icon, goes under tranSlotLeft and is made from the fragment's icon. The other, icon1, goes under tranSlotRight and is made from the result equipment's m_EquipIcon. The result equipment is looked up three times, once as tempdata from EquipManager, once as istemdata from ItemManager and once more from EquipManager for tempColorLevel, all keyed by m_itemProp1. The compose handler then reads m_itemProp1 into a variable called instanceID and sends it.

The code itself is sound. The trouble is only that the names hide intent. The names icon and icon1 say nothing about the left/right layout. The names tempdata and istemdata look like typos or throwaways, though both describe the crafting result. And instanceID suggests a per-instance ID when the comment just above it says it is the result equipment ID. That mismatch is the kind of thing that leads someone to "fix" the argument to the wrong value later.

So I'm renaming by role. The main icon becomes itemIcon. The two preview icons become leftIcon and rightIcon, matching tranSlotLeft and tranSlotRight. The two lookups become resultData and resultItemData, which pair with the existing resultEquip and resultIcon. The value sent becomes resultEquipID. I thought about going further, for example by merging the second GetEquipData call that feeds tempColorLevel into the resultData lookup, since it queries the same ID. That would be a behavioural refactor, though, and I want this pass to be a pure rename that reviewers can check at a glance, so I'm leaving that call as it is. I'm also not touching the fixed icon type of 4 or the loop over m_needItems. The comments already explain those.

The scope is local variables inside methods, so nothing outside the class can depend on these names. Serialized fields and public members stay as they are, which keeps Unity inspector bindings intact. I need to make sure every use of each variable is renamed within its scope, because C# will refuse to compile if one is missed. I also need to check that the new names don't shadow a field or collide with another local. For example, the foreach variable item and the existing names such as resultEquip stay distinct from the new ones. The related classes ItemEquip, ItemEqupIcon and SingleCardUI get the same kind of cleanup, with names like lisr becoming effects and ussueNum becoming needNum, so the codebase reads consistently.

Edge cases don't really move, because the logic is unchanged. If GetEquipData returns null for a bad m_itemProp1, dereferencing resultData fails exactly as tempdata did. If GetItemData returns null, the loop over resultItemData.m_needItems fails the same way as before. A rename shouldn't paper over those failures, so they stay as they are.

For verification, the key behaviour to pin down is that compose still sends m_itemProp1 of the fragment's item data, not m_ItemID. The checks should also confirm that for a fragment the left slot holds the fragment icon and the right slot holds the result equipment icon, both at half scale. For a material, the main icon should still be created with type 4. Any snapshot or play-mode check of the debris list should look the same before and after.